When curve geometry is read back from XML, the embedded binary payload is deserialized into whatever types it names, and only afterwards cast to `Curve`. Reading should accept only curve types from the curve library and reject anything else with a clear error.

Right now the reader takes the element text, Base64-decodes it, and hands the bytes to a plain `BinaryFormatter`. The formatter builds the whole object graph from the type names in the stream. Only after that does `(Curve)` check the result, so a payload naming some unrelated type is fully built before anything notices. I want the type check to happen during deserialization. I'll set `formatter.Binder` to a private sealed `SerializationBinder`. It resolves a name only if the assembly's simple name matches the assembly of `Curve` and the type is assignable to `Curve`. Otherwise it throws a `SerializationException` that names the type.

I compare simple assembly names, not full names, so payloads written by an older build of the curve assembly still load. There is a risk here. The binder also sees member types inside the graph, such as point structs, arrays or collections held by curve subclasses. Those would now be rejected, so I still need to check what the concrete curve classes serialize. Tests should cover two things. First, a `WriteXml`/`ReadXml` round trip of each curve kind still works. Second, a payload containing a non-curve type raises the "Unexpected type in curve geometry" exception.